The app's UI controls and constants still carry the old Casio-prefixed names, while the shared BraroVex library now exposes Dordario-prefixed equivalents. Every screen, including this alarm customization page with its description label, should use the current names so the project builds consistently against the library.

This page declares its description label, mDescriptionLabel, as a CasioLabel and constructs it with new CasioLabel, with AutomationId ATLabel_Description and a horizontal margin of 15. The sibling files are moving from CasioLabel, CasioImage, CasioImageButton, CasioButton, ICasioTheme and CasioViewConstants to their Dordario counterparts, and they drop the Casio using aliases. Once those aliases are gone, the old name probably no longer resolves here. So the fix is a straight rename of the field type and the constructor call. I keep the AutomationId and the layout properties as they are, so UI tests that look up ATLabel_Description still find it.

I am not adding a local alias to keep the old name alive, because that would leave the codebase split between two vocabularies. Other files in the project still need a search for leftover Casio references. A build plus the existing UI automation on this page should confirm that the label still renders and can still be found.